The communication-management code calls the server interfaces through explicit casts: _commServer, _communicationClient, the client, a bag property, the bag container. A cast that does not hold fails only at the first request with InvalidCastException. The calls should go through references typed so the compiler checks them, and the redundant casts should go.

In the scanning path, the open-connection sequence and the close-connection sequence both cast _commServer to CommunicationManagementService.ICommunicationManagementServer right before calling OpenConnectionRequest and CloseConnectionRequest. The cast exists because the field is not declared as that interface. A wrong object therefore shows up as a runtime InvalidCastException partway through a coroutine, before context.Yield() is reached. CommunicationHandler has the same pattern on _communicationClient and on the client it answers, and its doc comment warns about exactly this.

The cure is to type the references properly, not to add guards around the casts. Once the declarations are right, each call becomes a direct call. I need to check the type of the _commServer field, or the interfaces that type inherits, so that OpenConnectionRequest and CloseConnectionRequest resolve without the cast. Along with it go the cast on GetProperty and the IBagContainer cast in setup. Those only compile if the signatures already fit, so I need to confirm them. A test should open and then close a connection through the scanning handler and see both requests reach the server, with responses resuming the waiting coroutine.